The employee delete routine runs several delete commands whose numbered names do not match their order. The fourth command is declared, configured and run before the third. It works, but it is confusing to read, and a later edit could easily put a command in the wrong position. I want the command numbering to follow the order the deletes actually run, with the deletion order and results left exactly as they are.

The routine builds one OleDbCommand per table, all on the same `conn` and all filtering with `like ?` on the employee id. `myCommand` clears Lag_Employee, `myCommand2` clears 宿舍, `myCommand4` clears 工作表现 and `myCommand3` clears 合同. In the try block they run in the order myCommand, myCommand1, myCommand2, myCommand4, myCommand3. So 工作表现 is cleared before 合同. The only oddity is that the names go 2, 4, 3, which looks like a slip and invites mistakes when someone next touches this block.

The code suggests two fixes. One is to keep the names and run myCommand3 before myCommand4. That would clear 合同 before 工作表现, which changes behaviour. There is no transaction, and the comment says earlier deletes stay done if a later one fails, so the order decides what is left behind on a partial failure. I don't want to change that quietly. The other fix is to swap which table each name points to. Then myCommand3 handles 工作表现 and myCommand4 handles 合同, and the declaration, setup and execution all read 1 to 4 in order. The SQL text, the parameter and the sequence of tables stay the same, so I'm taking that option.

Nothing else in the routine needs to change, and the return strings stay the same. A test should delete an employee who has rows in Lag_Employee, 宿舍, 工作表现 and 合同. It should check that every one of those rows is gone and that the routine returns "删除成功！". If a 合同 failure can be simulated, the test should also confirm that 工作表现 was already cleared, as before.